The EV2400 adapter's diagnostics don't work. Debug capture produces no output. Statistics are wrong: a successful register() counts as a driver error, a missing adapter does not, and successful I2C reads are never counted. The invalid-read-length message reports the write length. Transfers also don't pick the adapter back up after it is unplugged and replugged. Capture and counters should report what actually happened, so field problems can be diagnosed.

Today debug() has an empty body, so nothing reaches the capture file even when mDebugCapture is set. debug_buffer formats the bytes into a string and then drops it. In register(), the numDriverError increment sits in the attached branch, so it is backwards. i2cRead logs numBytesToWrite in its length check, although the condition tests numBytesToRead. It also returns Success without touching numI2cRead. I'll have debug() write each line to mDebugFile while capture is on, and have debug_buffer pass its string to debug(). I'll then wrap the USB exchange with "Sent:" and "Received:" buffer dumps. That puts every report in the capture at the one point all commands pass through. Once capture is turned off, further calls must leave the file unchanged.

The exchange currently calls ExchangeInputAndOutputReports directly. UsbHid's ReadAndWriteToDevice is private, and it searches for the device again after a removal has cleared MyDeviceDetected. I'll make it Friend and route through it, so a replug is found on the next transfer. It probably reports failures through HandleException, which is empty. Writing the module name and message to standard error makes those failures visible without changing return values.

Tests should pin down several things. The capture should contain the sent and received hex dumps and the corrected "invalid read length" value. Per-category counts should come out right and reset after clearStatistics. An unplugged adapter should count one driver error per failed getVersion and per failed register. A replugged interface should answer getVersion.